The feet-per-metre factor is typed out by hand wherever the serialization helpers convert lengths. The dimension, altitude, parking radius and distance paths each repeat it, in both directions. The runway-size validator writes the same factor again in a different form. Because the number is repeated, one copy could drift from the others, and a reader cannot easily tell that they mean the same thing. I want every feet/metre conversion in these places to come from one named definition. Serialized output and validation results must stay as they are today.

Right now each serialize helper (SerializeDimension, SerializeAltitude, SerializeParkingRadius, and the Feet case of the distance switch) divides by the literal 3.28083992F when the user's unit is feet. The matching deserialize helpers multiply by the same literal. That literal is a float, so in these double expressions it widens to 3.2808399200439453. The validator writes exactly that value as a double literal. The values agree today, but only by accident, and the trailing F makes it look as if a float is involved on purpose. The fix is to put the factor in one named constant on FSConvert, which already holds conversion helpers such as DegreesToRadians, and refer to it everywhere.

I could keep a private constant inside this helper class. That would leave the validator with its own copy, though, and the point is a single definition that both use. The numeric value needs care. If the shared constant is the widened float value, nothing changes. If it is written as a cleaner decimal such as 3.28083992 or the exact 1/0.3048, serialized feet values and deserialized results shift in the last digits. The existing round-trip tests or stored files might then differ. I'll pick the value on purpose and check what the existing tests expect. The NM branch of the distance switch is a different conversion and stays as it is. The same approach, replacing magic numbers with named values, fits the coordinate helpers' metres-per-degree figures and the issue-severity indexes. Other literal copies of the factor elsewhere in the project still need a search.

Tests should pin down a few things. A value serialized and then deserialized in feet mode comes back unchanged for dimension, altitude, parking radius and distance. In metre mode no conversion happens. A known input, such as 100 ft giving about 30.48 m, produces the expected string. The validator and the serializer convert the same input to the same metre value.